The phone call screen plays its lines and offers choices while it is still ringing, before the player answers. The wanted behaviour is that a call stays ringing, with its answer control and calling details, and only plays lines once answered, the way the real game's call screen behaves. End-to-end tests that answer calls must still pass against that layout.

The PhoneCall scene today is a flat set of objects: answerButton, hangUpButton, play and pause buttons sit directly under Canvas, and answeredPanel starts inactive. Nothing keeps the call's engine from running while the phone rings, so its lines and choices can appear before the player has answered. I am splitting the scene in two. A callingPanel holds the answer button along with the count text, calling text, headphone hint and calling animation. The answeredPanel carries the Mystic.Phone.Engine component and stays inactive until the call is answered. Because the engine lives on an inactive object, it only wakes on answer, and the lines wait without any extra gating in the engine. Leaving the objects flat and adding a check inside the engine was the other option, but that would not match how the real scene is built.

The tests in this file click answer buttons by path, so "Canvas/answerButton" becomes "Canvas/callingPanel/answerButton". That applies both in the helper that finishes a room and answers its follow-up call, and in the flow that places the first room's call and then reaches an ending. Subtitle paths elsewhere move under answeredPanel in the same way. A test should check that while the call rings, no subtitle shows and no Choice component exists, and that answering brings up the first line.